The remote-control communication servers (UDP and TCP on ports 8000 and 8008, the COM1 serial server, and the BLE server) start without knowing which command protocol they should speak. The long-term-instruction servers should use the long-term protocol and the others the current one. The serial side also breaks after a stop/start cycle. Stopping the serial server leaves it looking initialized, so a later initialize only changes line settings on a port that is already closed. The forwarding serial port can be left half-built when opening COM1 fails, and it cannot be reopened after it has been closed. Every server should use the right protocol, and serial ports should recover cleanly across restarts and open failures.

Right now each server is constructed and started straight away. XUdpServer and XTcpServer on 8000 and 8008, XSerialServer on COM1 and BLEServer are all created with a null first argument. None of them is given a protocol, even though the class holds s_CurrentProtocol and s_LongTermProtocol. They probably fall back to some default, which is wrong at least for the 8008 long-term instruction servers. I'll set Protocol on each instance right after construction and before Start. The 8008 pair gets s_LongTermProtocol and the rest get s_CurrentProtocol. Setting it before Start means no packet is handled without a protocol. For BLE there is no Start at that point, so I just set it where the instance is first created.

The serial lifecycle is the second issue. InitializeSerialport only builds a new XSerialServer when s_SerialServer is null, and otherwise just changes line settings. But UninitializeSerialport calls Stop and leaves the reference in place. After an uninit, the next init then reconfigures a stopped server instead of opening a new one. Nulling the field after Stop fixes this. The comment on InitializeSerialport should say the port stays open only until UninitializeSerialport runs, instead of claiming it is never reopened.

The forwarding port _ForWardSP has the same kind of problem. The close path calls Close and Dispose but keeps the disposed object, so the lazy "open on first use" check probably never recreates it. I'll null it after disposing. Opening also needs care. Today the new SerialPort is assigned to _ForWardSP before Open runs. If Open throws, for example because COM1 is busy or missing, the field holds an unopened instance, and later uses would likely skip the lazy creation. I'll build the port in a local and dispose it if Open throws. I'll rethrow so callers still see the failure, and assign the field only on success. The UpdateRS232Event subscription stays after the assignment, so it is only hooked once the port is really open. I still need to check that the surrounding lazy check tests for null rather than IsOpen. I also need to check whether XSerialServer.Stop releases COM1 fully, so a fresh XSerialServer can open it again.

Tests should check that each server's Protocol matches the expected field before Start, and that the 8008 pair differs from the 8000 pair. They should also check that an init, uninit, init sequence creates a new serial server. For the forwarding port, a forced Open failure should leave _ForWardSP null and let a later attempt try again. Closing and then sending should reopen the port.